The code-graph writer helpers that this translation file calls have short, meaningless names such as dau, dar, der, dep, deq and daq. Neither the call sites nor the doc comments say what each call writes: a trigger node, a type edge, a condition node, a symbol edge. The writer is getting descriptive names, and every caller, this file included, needs to use them so the code still builds and reads plainly. The graph written for triggers, conditions and calc-formula tables must stay exactly as it is now. Only the names change.

In this file, each translation step writes through Typex_CodeGraphWriter. The trigger step calls dau to write the trigger's declaration node and get its id. It then passes that id to ccv to record the declaration, and builds a SyntaxNode of kind Trigger. When a return type folds to a Type node, dar writes the Type edge from the node id to that type, using retOpt's source. The filter-condition step takes its id from der over feacc.Source. The field-filter step takes its id from dep over the optional extra data. The data-item-field step takes its id from deq over diacc.Source. The calc-formula table callback writes a Table edge with daq from calcFormulaId to the table symbol. None of these names says what it does. Two doc comments even explain behaviour as "the node id from der" and "from dep", which tells a reader nothing.

The writer class itself is being reworked. Its own summary now calls the edge writers WriteTypeEdge and WriteSymbolEdge, and short forwarders like dap, dau and daw are gone. Probably the rest of the short names go the same way, so any caller still using them stops compiling. Each call here has to move to the matching descriptive name: WriteTrigger, WriteTypeEdge, WriteConditionFilter, WriteConditionField, WriteConditionDataItemField and WriteSymbolEdge. I could keep the old names as forwarding aliases in the writer. The header already admits that "several names forward to one writer". But that just keeps two vocabularies in play, and the point is for callers to say what they write. So I update the call sites rather than add aliases.

The arguments and their order stay the same at every call, so behaviour must not change. The ordering matters most in the trigger step. The comment there says the declaration node is written before the index entry so ccv can record the id it was given. The renamed call stays first, and ccv still follows it with the same id. The bjk checks that skip writing when detailing is off are untouched. So are the exactlyOne and tryOneOrNone rules for the field and single-expression results, and the exception thrown when a Type kind has no return type.

Besides the calls, the two doc comments that name der and dep have to name the new methods, or they will point at methods that no longer exist. Other identifiers here, such as ccv, bjk, bnz and boc, stay unclear, but renaming them is a separate job and I leave them alone. Other translation files call the same helpers: variable declarations, dictionary and list types, annotations and field types. They need the same treatment. Some already call WriteTypeEdge, WriteVariable and WriteAnnotation. The rest of the project still needs a search for any leftover short names.

A test should show that translating a sample with a trigger carrying a return type, filter, field-filter and data-item-field conditions, and a calc formula with a table gives the same nodes, edges, labels and ids as before. A check that the project builds with no reference to the old short names would catch any missed caller.